Several model navigation properties, such as the bank reconciliation, debit and credit bank accounts, objects, ice payment and ice check on this model, crash when the referenced row does not exist. If a foreign key points to a row that has been deleted or was never created, reading the property throws an exception instead of giving nothing back. Any page or service that touches such a record fails. These properties should return null when the related row is missing, just as they already do when the key is empty. This should hold across all the models that share this lazy-loading pattern.

Each of these getters follows the same shape. A guard checks the foreign key first: `BankReconciliationFK < 1` for the bank reconciliation, and `HasValue` for the nullable keys. If the guard fails, the getter returns null. Otherwise it returns the cached backing field, or it runs the matching `DTO.*_X` query with the key appended and stores element `[0]` of the result. The indexer assumes the query always returns at least one row.

That assumption breaks whenever the key is set but no row matches. This happens with a dangling reference left behind after a delete, or with a `HasValue` key that holds 0 or some other id that does not exist. Indexing an empty result then throws, and the exception reaches whatever code read the property, which may be serialisation or a view. The guard only catches an empty key, not a key that points nowhere.

I will replace `[0]` with LINQ's `FirstOrDefault()`. It returns the first row when there is one and null when there is none. That matches what callers already have to handle, because these properties can already return null through the guard. I need `using System.Linq` at the top of the file. I considered checking `Count` first or wrapping the query in a try/catch. Both add more code to every one of these one-line getters and gain nothing. A shared helper would also work, but the getters call several different typed `*_X` methods, and a direct swap keeps the change mechanical and easy to review across many models. I also considered throwing a clearer exception, but that still breaks any reader of a record that has a broken reference, and that breakage is exactly what needs to stop.

One side effect needs noting. The cache uses `??`, so a null result is never stored. If a row is missing, every read of the property runs the query again. That costs some performance, not correctness, and it is far better than an exception. Caching a "not found" state would need an extra flag for each property, so I am leaving it out. The guards stay as they are. A key below 1, or a key without a value, still returns null without running any query. When the row exists, the result is still cached on the first read.

The same `[0]` pattern appears in many model classes. Besides this file, it shows up in the expected-deposit model, in models with ice check, ice payment, customer bank account and objects references, and in one with `WsWrittenApi`, sender, selection purpose and processing and aggregator bank account references. Each of those files also needs the `System.Linq` using. I should search the whole project for any `_X(` call still followed by `[0]`, so that no getter is missed. Where doc comments describe what happens when no row matches, they should say the property returns null.

A test should cover three cases for a representative property. When the key points to an existing row, it returns that row, and a second read returns the same cached instance. When the key points to a non-existent id, it returns null without throwing. When the key is empty or below the threshold, it returns null without calling the DTO at all.